Three behaviours in the evil-target levels are wrong.

A single snowball brings the zeppelin down. It awards Zeppeline and 100 points, sets it in flames and drops the artefact. The zeppelin should fall only to the mine dropped into its path. A snowball should do nothing to it.

After an eclipse is left to run out, the moon should be hittable again for another eclipse. It should stop taking hits only once it has fallen.

The countdown sound should not play during the bonus's last seconds, nor after the bonus ends.

Right now E2_Zeppelin treats a snowball hit as the way to down the zeppelin. After the patrol check it throws at the zeppelin and expects the full crash at once: Zeppeline passed, score "100", the "zeppelin_damaged" clip, at least three MineExplosion children, a shaken camera and an artefact on the table. After 4.5 seconds the wreck is gone and the artefact sits at (3, -0.55, -0.5). The mine chain test only runs 5 seconds and checks the end state: mine gone, Zeppeline passed, "110", spawner collider and chain intact. That order of weight is backwards. The mine is the intended way down, and the snowball should be harmless.

So I am moving the crash checks into the mine test and making E2 assert the opposite. In E2 I keep the patrol assertions and throw a snowball. Then I expect Zeppeline not passed, score still "0", and no MineExplosion under the zeppelin. I no longer need a table there, so the Open block shrinks to just making the zeppelin. The game side needs a look too. Whatever currently handles a snowball hit on the zeppelin has to stop triggering the crash, and the mine collision has to remain the trigger.

In the mine test I keep references to the table and the zeppelin. I step the engine until Zeppeline passes, capped at 600 steps, rather than running a fixed 5 seconds. The flames, the shake and the explosions are transient, so I want to check them at the moment of the hit, not after they have settled. At that moment I assert "110", the damaged clip, at least three explosions, a non-zero camera position, and grab the artefact from the table. I step once more before checking that sp.mine is gone, because destruction probably lands a frame later. Then I confirm the spawner still has its collider and chain. After a further 5 seconds the zeppelin must be gone, the artefact at the table position, and the camera back at zero. That covers everything the old E2 pinned down, now reached the intended way.

For the eclipse, the test currently goes straight from the graves to hitting the moon. I add a first hit that is left to run out for 4.5 seconds, then require place.collider to be enabled again. The existing EclipseHitTheMoon hit that follows then doubles as proof that the re-hit actually works. The edge case is the end. Once the moon has fallen, re-enabling must not leak through, so the final check becomes that neither the moon is active nor the collider enabled. I probably need to look at where the eclipse ends on its own and re-enable the collider only on that path.

For the bonus, the test ran 28.5 seconds in one go to the "bonus over" checks. I split that into 24 seconds and 4.5 seconds, the same total. After each part I require game.countdownSoundSource not to be playing, so both the bonus's last seconds and the time just after it are covered. The countdown logic probably keys on a remaining-time threshold that the bonus clock crosses. That needs a look to decide where to suppress it.

The trailing Engine.Errors checks stay in every test, so none of these paths may throw.